The curve editor control still reads its data through the old data-source and segment types from the `t` namespace. The rest of the application is moving to the core library's calibration table and its curve segments, and the old types are being retired. The editor should draw, hover, select and label the curve straight from a calibration table. Its preset menu should apply the core library's rebalance and expand operations. Whoever feeds the editor should hand it the same table object the rest of the app uses. Nothing visible should change: curve, highlights, point markers, labels and presets should behave as before.

Right now the control keeps a `Func<DataSource>` behind `DataSourceProvider`. Every painting and hit-testing path pulls a `DataSource` from `GetDataSource()` and walks `GetSegments()`. Each segment is a `MetricSource` with a `Values` array and a `Linked` flag. `GetPointPosition`, `FindHoveredSegment`, `DrawCurve`, `FillSegment`, `DrawSegmentHighlights`, `DrawSegmentPoints` and the paint handler all use that shape. The presets button builds a menu whose four items call `DataSource.ApplyFirstPreset` and `ApplySecondPreset`, each with false and true.

The `t` namespace is going away across the project. Sibling files are already switching their imports to `Mellenia.Core` and `Nodes` and retyping fields to the new classes. The data equivalent here is `CalibrationTable`, with a `Segments` list of `CurveSegment`. Each segment exposes its values as `ControlPoints`. The table also has static `RebalanceSegments` and `ExpandSegments` operations that take a segment list and a boolean and return a segment list, the same list types the preset builder expects.

I could wrap the new table in an adapter that mimics `GetSegments()` and `Values`. That would keep the old names alive in a place meant to be cleaned up, though, and it would add a layer to every paint. Instead I retype the control outright. The provider becomes `Func<CalibrationTable>`, every `source` parameter becomes a `CalibrationTable`, and `current` and `next` become `CurveSegment`. `PresetMenuBuilder.AddItem` and the handler's `Transform` field become functions over `IList<CurveSegment>`. The first two preset entries map to `RebalanceSegments` and the last two to `ExpandSegments`, keeping the false/true pairing and the menu text.

Behaviour has to stay the same at the edges. The hovered and selected indices are still checked against `Segments.Count`, because the table can change between paints. `DrawSegmentPoints` still returns early for an out-of-range segment. A single-point segment still gets a centred label, because the alignment term is 0 when `ControlPoints.Length == 1`. The end column is still the value from `ReadItem` minus one, so the last point sits on the segment's last column. The last-point label rule still checks four things: whether a next segment exists, its point count, its flag, and whether its first control point equals this segment's last. The flag that used to be `Linked` lives on `CurveSegment` as `Reversed`. I need to confirm that property carries the meaning the nearby comment describes before relying on it. If it does not, the overlap suppression would fire in the wrong cases.

Several static helpers receive the table or the segment: `EntryDialog.ReadItemValue`, `BindableControl.ReadItem`, `BusyConfigGui.ReadScalar` and `ControlPanel.GetValues`. Their parameter types must move to `CalibrationTable` and `CurveSegment` too, probably in the same sweep as the other files. Whatever assigns `DataSourceProvider` also has to supply a calibration table. I still need to find those callers and update them, along with whatever consumes the builder's `Transform` results.

A test should load a table with two or more segments and check several things. Point positions should interpolate between the segment's first and last column. Hover detection should return -1 with no table and the right index inside a segment. Highlights should not throw when the selected index exceeds a shrunken segment list. Each preset item should produce the same segments as calling the matching core operation directly with the same boolean. The label-suppression case is worth its own test: a following segment with the flag set and an equal first control point should lose the duplicate label.